Tests that set serialized fields on components call `CityHost.Set`. `CityScene` already has its own private copy of the same name/value field-setting loop, and `MenuHost` repeats the loop inline. There should be one shared way to set serialized fields exactly as the scene file sets them. It should return the component so that setup code can chain calls. Tests should use that shared version, so field setup in tests cannot drift from how the scene is built.

`CityScene` has a private static `Set(object, params object[])` that walks the name/value pairs and calls `EngineHost.SetField` on each pair. It returns nothing. `MenuHost` copies that loop by hand. The tests call `CityHost.Set`, which is probably another copy; I still need to check its exact signature and what it returns. Three copies of one loop is how field setup for tests and for the scene can drift apart. I will make the `CityScene` version public and generic, `T Set<T>(T target, params object[] fields)`, and have it return the target. That covers call sites like `var hook = ...Set(...)` and lets `MenuHost` write `T component = CityScene.Set(go.AddComponent<T>(), fields)` as one line. I'll keep the doc comment as an XML summary.

Next I switch every test call site, including CityClockTests, PropsTests, CityFireTests and CityGadgetTests, to `CityScene.Set`. After that I check whether `CityHost.Set` has any callers left, and if none, remove it. The loop still steps by two, so an odd-length argument list would index past the end. Behaviour is unchanged, so the existing tests stay the check: for example, the skybox parenting test and the night emissive/light toggle test should pass as before.